When a block transfer fails during firmware upload, the recovery loop looks as if it tries to re-establish the link up to ten times. In fact it gives up after the first failed check. The block-control step can also crash when the device sends no answer. The tool should retry recovery properly, and it should report a missing answer without crashing.

In the block-error branch I restore Smart.NetAdress and enter a loop that runs j from 0 to 9. Each pass sleeps and checks the version. A success sets j to 100, which ends the loop. A failure appends the attempt number to the log and returns at once. So the loop counter and the "Попытка восстановления связи" numbering mean nothing, because only one attempt ever happens. I'll keep the loop shape and the j = 100 exit, and make a failure return only when j == 9. Earlier failures then just fall through to the next sleep and retry. Each failed attempt still adds its number to the same log line. The comment has to change as well, so that it says a failed check is repeated and the tenth failure ends the run.

Later, the "Контроль блоков на устройстве" check formats ack.Code after AnalAnswer fails. If no answer came, ack is probably null and that line throws. I'll use ack?.Code so the error line is still written. The sibling form handlers are getting matching null-answer handling. A test could simulate a device that stays silent for a few checks and then answers, and confirm that the upload continues. It should also confirm that ten silent checks stop the run with ten attempts logged.